In the RPC connection task of AgentRpcClient, the variable that holds the result of CloseRpcFunc is named resS2M. The name says nothing about what it holds, and that makes the connect/close sequence harder to read and maintain. The variable should carry a name that plainly says it is the close result.

Inside the Task.Run body that makes up ConnectionTask, the code first calls RpcServiceConnectFunc(iPtr, 1). That call blocks until the server connects, and its bool goes into res. The code then clears ConnectState and calls CloseRpcFunc(iPtr). Its long return value is stored in resS2M and traced before iPtr is reset to IntPtr.Zero. What "S2M" stands for is unclear. Read next to res, it suggests a second connection result rather than the outcome of the close. I am renaming it to closeResult. The type stays long, and the trace message text "CloseRpcFunc ret=" stays as it is, so log output does not change.

This is a local rename only, with no change in behaviour. The other code in the Task.Run body stays as it is. Elsewhere, RequestControl in AIPC2.Network reuses the resS2M name for the return value of _rpcReplyEvent.Set(), and there it becomes setState, so the pattern goes away in both places. No new test is needed. The existing build and any trace-based checks should still pass.